The workdesk occurrence's API properties AditionalSpacing, Flipped and AnchorPointAtStart still use outdated attribute values: a DataRequest of ApiDataReaderRequest.Minimal, and UNIT_CLASS.distance as the unit class for the spacing. Other occurrences are being moved to one consistent data-request and length unit class. These properties should follow that same convention so that code generation and the property grid treat them like their peers.

In this workdesk occurrence, three properties carry ApiProperty attributes with DataRequest = ApiDataReaderRequest.Minimal. These are AditionalSpacing (a LengthProperty), Flipped and AnchorPointAtStart (both BooleanProperty). AditionalSpacing also has an Editable attribute with UnitClass = UNIT_CLASS.distance. The related occurrence classes (cavity plug, cavity seal, nailboard size, auxiliary coordinate system) are moving from a mix of values such as Item, Default, DataOnly, UC_LENGTH, ulLength and LENGTH_DESIGN_STANDARD to ApiDataReaderRequest.Read and UNIT_CLASS.LENGTH. This class is the same kind of inconsistency, so I am bringing it into line. That probably matters because the code generator and the property grid key off these values.

I am only changing attribute arguments. The getters and setters, the API names, the documentation paths and the editable names, descriptions and categories all stay the same. The boolean properties have no unit class, so only their DataRequest changes. I have not checked whether Minimal or distance are still referenced elsewhere; that needs a search before those enum members are dropped. A test should pin down that the generated API metadata for these three properties reports Read, and that the spacing value shows and converts as a length in the property grid.